When I leave this window to go back to access selection, the UDP listener and the temperature, gas and humidity polling keep running behind it. The port stays bound and the timers keep polling after the device connection has been closed. If binding or receiving fails, an error box appears, but the button still reads "Unbind port" and the window still thinks it is listening, so I cannot bind again. An interval of 0 starts a timer that polls without pause. Leaving the window should stop everything it started, a failed listen should leave the window ready to bind again, and 0 should not start polling.

Today the handler that returns to the access selection window only calls MsComms.CloseFtdi and then opens SelectAccessWindow. It never cancels backgroundWorker1 and never stops TemperatureTimer, GasTimer or HumidityTimer. The timers keep ticking against a closed FTDI connection, and the listener keeps its socket bound. That socket is created with new and never disposed, so even a worker that stops on its own does not release the port promptly. The worker's catch shows the message and does nothing else. Listening stays set and buttonBind keeps showing "Unbind port", so the next click takes the unbind path when there is nothing to unbind.

For the window change I cancel the worker when Listening is set, stop all three timers, and then close the FTDI connection. The receive loop already uses a 500 ms ReceiveFrom timeout so that it comes back to check cancellation, so CancelAsync is enough to end it and no extra signal is needed. I should confirm that WorkerSupportsCancellation is set on backgroundWorker1, although the existing unbind path probably relies on it already. I declare the socket with using so it is disposed on every exit, including exceptions. That makes the catch the right place to put the UI back: it marshals "Bind port" onto the button through the Dispatcher and clears Listening. The sibling windows need the same treatment, including the one that polls pressure and the one that has only a temperature timer.

For the intervals, Int32.TryParse accepts "0", and new TimeSpan(0, 0, 0) gives a zero interval that polls without pause. I add a non-zero check to each of the three parse conditions and update the comment, so 0 behaves like text that does not parse: the timer stays off while the toggle stays checked. Negative values are still handled the way they are now.

Tests should cover the following. After leaving the window while listening and with timers running, no timer ticks and the port can be bound again from a fresh window. Entering 0 in any interval box starts no timer. A bind failure, such as the port already being in use, shows the message, returns the button to "Bind port", and lets a second bind attempt go through.